The method that looks up a dataset in the main workspace and reports its external flag reads the result of the dataset check backwards compared with IsLicensedDataset just above it. It should treat the same return code the same way so both methods give consistent answers.

Right now, after FindDataset returns mainDataset, the method calls licenseChecker.IsLicensedDataset with an out externalLicensed. It returns false when that call returns zero, and returns the out flag for any other code. The comment there even admits this is the reverse of IsLicensedDataset above, where zero means success. So the flag is read exactly in the case where the call did not succeed, where it is probably not meaningful. On success it is ignored entirely.

I'll align this method with the convention the sibling already uses: a non-zero return gives false, and only a zero return reads externalLicensed. I'll also rewrite the comment to say that, so it stops describing the old inconsistency. I'm fixing this method rather than the sibling because the comment describes this method as the reverse of the sibling. The null mainDataset case keeps returning false.

A test should stub the checker. A zero return with the flag set should give true, and zero with the flag clear should give false. A non-zero return should give false whatever the flag is, and a null dataset should give false.